The main UI class has several redundant casts and an untyped enumerator. There are extra parentheses around an `as` expression, explicit `(float)` casts on arguments that convert implicitly anyway, and a non-generic `IEnumerator` whose `Current` values are then cast back to `UICard` with `as`. This is noise, and the `as` casts could hide a type mistake as a null at runtime. The code should be tidied with no change in behaviour: the same card animation and swap order, and the same group weights.

In the card-shift coroutine, `Queue.GetEnumerator()` goes into a plain `IEnumerator`, and each `Current` is cast with `as UICard` to get `card1` and `card2`. The cast is only needed because the variable's type is too loose. If I declare the enumerator as `IEnumerator<UICard>`, `Current` is already typed and both `as` casts go away. A wrong element type would then fail at compile time rather than turn into a null `card2.Clone(card1)` call. This relies on `Queue` being a generic collection of `UICard`, which I still need to confirm where it is declared. If it is not, this part does not compile.

In the group-weight calculation, `Mathf.MoveTowards` takes floats. The explicit `(float)` on `GROUP_WEIGHT[i]` and on `stepCount * GROUP_STEP[i]` does nothing the implicit conversion does not also do. The old code casts the product after the multiplication, so any integer arithmetic in the product happens the same way once the cast is gone. The `(int)` on the result stays, since that narrowing is real and the stored weights depend on it. In `OnEventCard`, the parentheses around the `as` expression are simply dropped.

The same kind of cleanup goes into the other UI and manager classes that have similar redundant casts. Nothing here should change runtime behaviour. A check should confirm that the first and second cards of the queue still swap in the same order, and that `groupWeight[0]` and `groupWeight[1]` give the same integers for several card counts, including counts large enough that they stop at the end weights.